The main window's ordinary kriging job has no test today. A test should run it the way a user does and check that the grid it shows has no empty cell left and still carries every measured value unchanged. That guards kriging against silently dropping or altering samples.

The Samples helper can already turn a sheet of the sample workbook into a flat array of doubles, and the main-window tests can get the sparse grid for a sheet, where unmeasured cells are NaN. To check that kriging keeps the samples, I have to compare the shown grid with the sample grid only where a value was measured. So I need to list those positions: every (row, column) whose value is not NaN, walked row by row.

I am putting this in Samples as a lazily yielded sequence of Tuple<int, int>, which means importing System.Collections.Generic. The test can then project the same positions out of both grids and compare the two sequences. Comparing the whole grids would fail, because the empty cells are now filled. The NaN check has to use double.IsNaN, since NaN never equals itself. The test should assert both that no NaN is left in the shown grid and that the values at the measured positions match exactly.